After losing a battle and tapping home from the fail screen, the rebuilt home scene never shows the pending interstitial ad. The flag just stays set. A player past the tutorial who has already seen the ads explanation should get the interstitial right away on arriving home, and the battle test should check for that.

The test currently returns home and asserts that SDGameManager.Instance.isShowInteAds is still true. That pins down the failure rather than the intended behaviour. In the scene builder, SDHomeScene is added before RTAdsInit. So SDHomeScene.Start probably runs before RTAdsInit.Start has fetched the ad SDK, and it cannot show the interstitial. I will create RTAdsInit, and wire its equipBtn from RTStorePanel, ahead of SDHomeScene rather than patching the home scene to wait. That keeps the home code as is and simply matches the ordering that Start relies on.

The test also has to fix the preconditions that probably gate the immediate show. It sets "tut_deco" and "FirstTimeShowAdsExplain" in PlayerPrefs before tapping home, so neither the tutorial nor the first-time explanation gets in the way. It then asserts isShowInteAds is false, on the assumption that showing the ad clears the flag. That assumption is worth confirming in SDHomeScene.